On Mono the new-report form's period is stuck. Moving the start date never moves the end date, because the date picker there never raises CloseUp, so the end cannot leave the month the form opened in. The end date should follow the start date whenever the start changes, including when it is typed, and it must never sit before the start. Separately, the "Consumi cdc" sheet's title, "Consumi materiali per centro di costo", does not show up in cell A3, where its merged header starts, and it should. Tests should cover both behaviours.

In frmNuovoReport, dataInizio_CloseUp handles only dataInizio.CloseUp. It sets dataFine.MinDate to the start first and then moves the end to one month after the start, less one day. That logic is sound, but it only runs when the calendar dropdown closes. On Mono that event never fires, so dataFine keeps the MinDate and value it had when the form opened. The tests hid this by calling the handler directly through Chiama(frm, "dataInizio_CloseUp") after setting the start.

The smallest fix is to have the same handler also handle dataInizio.ValueChanged. I considered writing a separate ValueChanged handler, but it would only repeat the same two steps. I also considered handling ValueChanged alone, but keeping CloseUp costs nothing on Windows. Because MinDate is still assigned before the new end value, an end earlier than the start cannot occur. The cost is that any change to the start, typed or picked, resets the end to start plus a month. A user who wants a different end therefore has to set the start first and the end after it. The first test now follows that order: it sets the start, then the end, with no manual call to the handler. I will update the summary comment to say the handler runs on every start change and to give the reason.

The old test NuovoReport_NullaScelto_FineAvantiInizio_SoloRiepilogoVuoto relied on a typed start leaving the end behind, which produced an empty summary. That situation can no longer happen, so the test has to change meaning. It becomes NuovoReport_NullaScelto_FineSegueInizio_SoloRiepilogo. After moving the start from G1 to G2 with the end at G1, it asserts that dataFine equals G2.AddMonths(1).AddDays(-1). The report still has a single sheet. The period now starts on 3 March, so the Nord cultivation of the 2nd drops out and D8 and D15 stay at 0. The Est/Sud ramp is now included, so F23 holds 60 instead of the old check of C38 being zero.

For the consumption sheet, the code selects and merges the range A3 to C3 but writes the title into Cells(3, 2), which is B3. After the merge only the top-left cell is displayed, so the title probably disappears. Writing it to Cells(3, 1) puts it in A3. The first test reads the "Consumi cdc" sheet already, so I will add an assertion that A3 holds "Consumi materiali per centro di costo".

While working in this file I also want coverage for the form that uses dtpInizio and dtpFine, in the test that exercises the explosive filter. Before it ticks chkFiltraEsplosivo, it will click cmdCreaReport once with no filter and check the first sheet. Row 2 should be a single Nord period, "Nord R [9301]", with 1, 25, 70 and 120 in B, E, F and G, including the backfill report's 10 t of waste, and "-" in I where the next site closes it. A3 should be empty. The saved file then has to be deleted so the filtered run writes a fresh one.

The tests should therefore pin down four things: the end follows any start change to start plus one month minus one day; a start after the end pulls the end along instead of leaving it behind; the consumption title is in A3; and the unfiltered report's first row is as described. I still need to check whether other tests call Chiama with "dataInizio_CloseUp". They probably keep working, since calling the handler twice is harmless, but they should be cleaned up the same way.